At the tutorial's stage7, the test sends the player home by calling GameStateManager.ReturnHome() directly. A real player returns by tapping the base's cell on the world map and pressing GoHome. The test should follow that path, so the tutorial is checked the way players actually finish it.

After the end dialog closes and the stage7_home message shows, the tutorial test calls GameStateManager.ReturnHome() and then waits for stage8. That skips everything the player touches. It would keep passing even if the base cell's popup lacked its GoHome button or the callback did nothing. The popup now gets OnGoHomeClicked, which invokes the GoHome callback, and the base cell's popup offers only that action. So the test can tap the "home" item of GlobalMapView through ViewSteps.Tap, run a couple of frames so the popup appears, find the GlobalItemPopup and click GoHome.

I prefer this to ViewSteps.TapCellsGround. That helper targets cells by position for buying. Tapping the home item is closer to the base-cell tap that the world map test covers. The existing wait for stage8 stays as it is. It now shows that the GoHome route itself reaches home and triggers the tutorial's next step. The comment should say that we return through the base cell's GoHome.